The editor shows the "Source Other Axis" field only when the OSX source axis equals the bare number 3. Nothing ties that number to the OSXAxis enum, so it can drift silently if the enum is reordered. The check should follow the enum's "other" axis by name.

Right now the inspector draws the source axis popup through DrawEnumPopupIndexed with typeof(Rewired.Platforms.OSXAxis). It gets back the chosen index in sourceAxis, and it reveals the sourceOtherAxis int field, clamped 0 to 13, only when that index is 3. The comment explains the 3, but the code does not. If the enum ever changes, the field appears for the wrong axis, or it never appears, and nothing fails to compile. I'll compare against (int)Rewired.Platforms.OSXAxis.Other instead. That is the same value today, so behaviour should be unchanged. It makes sense only because DrawEnumPopupIndexed probably yields the enum's value here. I should confirm that it is not a plain popup position that merely happens to match.

The same kind of literal shows up in the sibling editors. There is the other OSX axis check, the hat-type checks 0 and 1, which become HatType.FourWay and EightWay, and the RawInput 1000, which becomes RawInputAxis.Other. They should all change together so none is left on a bare number. The comment that still says "index is 3" should be reworded around the enum name. A test should check that choosing Other reveals the field and that any other axis hides it, while the stored sourceOtherAxis is kept.